When a sword is enhanced at the blacksmith by feeding it materials, only its experience and level go up. Feeding it a sword of the same skill should also give a chance, shown to the player as a percentage, to raise the sword's skill level. The server should roll that chance and both server and client should then hold the new skill level, so players get this upgrade path.

At present the enhancement flow charges mana (the test expects the screen to show "100" for two materials). It then consumes the materials on the server, removing equipment 7, and adds experience. A 1-star and a 2-star material give 100 + 200 exp and bring equipment 4 to level 3, and the client's equipmentHolder follows. Nothing about skill level moves. I want a material that carries the same skill as the target to give a chance at a skill level increase. The details panel should show that chance, 25% for one such sword. The roll happens on the server, so the client cannot decide the outcome. The client then learns the new skillLevel alongside the level, and that means changes to the server's enhancement handler, the response data and the client's equipment record.

For the roll to be testable I give the world's character catalog a replaceable Random, reached through GameServer.CharacterCatalog.Of(game.Servers.World). That is simpler than adding a separate seeding or forcing hook. In the test, a Random subclass whose Sample always returns 0 makes every roll the lowest, so a 25% chance always succeeds. The test should check that "25%" appears once the details arrive. After enhancing, SkillLevel should be 2 on the server and skillLevel 2 on the client, along with the existing level, mana and material-removal checks. Whether a 0 roll counts as a hit depends on the comparison being strictly less than the chance, which I need to keep consistent.